The uninstaller trusts the pid recorded in the app's pid file. If that file is stale, the number may now belong to an unrelated program, and uninstalling kills it. The uninstaller should stop only the app's own processes. The path check that finds running app processes also needs fixing: it can pick up processes from a sibling folder whose name merely starts with the install folder's name.

Right now the uninstaller reads the pid file and takes the part before the first colon. If that number is positive, it calls Process.GetProcessById(pid).Kill() with no other check. The file can outlive the app, and Windows reuses process ids, so the number can point at any process. The WMI search that follows already limits itself to python.exe, pythonw.exe and Dorvotec.exe. I apply the same names to the pid-file path: kill only if ProcessName starts with "python" or equals "Dorvotec", ignoring case. That keeps pythonw covered too. I could drop the pid-file kill entirely and rely on the search, but the pid path catches the app directly, so I keep it and guard it. A python process that isn't ours could still match by name. I accept that for the pid path.

The search also lowers installRoot and trims the trailing separator, then probably matches executable paths by prefix. Then "...\Dorvotec" also matches "...\Dorvotec2\python.exe". Appending one separator after the trim fixes that. I still need to check that the comparison against ExecutablePath and CommandLine later in the method works with the new trailing separator. A test should start an unrelated process such as sleep, write its id into host_config/dorvotec.pid, and run the uninstaller with /S. It should check that the uninstaller exits 0, that the process is still alive, and that the pid file is gone.